The setter methods in the sensor clients send commands by reading the catalog entry's positional parts, `Item1` and `Item2`, and passing them straight to the serial layer. A reader cannot tell from the call site which part is the command text and which says whether a CRC is appended. I want every send call in the FMSC01 client, and the matching ones in the FMSS01 client, to read as what it means. Nothing the sensor receives should change. This matters because these calls are repeated across dozens of setters and are easy to misread during maintenance.

Right now each setter in `Fmsc01Client` follows one pattern. It calls `CommandCatalog.Get` with a `SensorCommand` and, for most commands, an integer value. It keeps the result in `request`, then calls `_sp.SendCommandAsync(_port, request.Item1, request.Item2, ct)`. `ResetTime` and `ResetMemory` call `Get` without a value but pass the result the same way. `SetStartModeAsync` exists in two overloads, one taking the `StartMonitorMode` enum cast to int and one taking a raw int. The alarm setter takes the `SensorCommand` as a parameter instead of fixing it.

The need is readability, not a defect I can point to. `Item1` and `Item2` say nothing. Only by knowing `SendCommandAsync`'s signature can you see that the first is the command text and the second is the CRC flag. The catalog result is probably a value tuple whose elements are being given names, `text` and `hasCrc`, so the call sites can use them. I'll confirm that in the catalog itself before touching the callers, since the new member access only compiles if those names exist on the returned tuple.

I considered two other options. One is deconstructing at each call site with `var (text, hasCrc) = CommandCatalog.Get(...)`. It reads well, but every caller has to re-choose the names, so they can drift. The other is a small helper that takes the command and value and does the send. That would remove a lot of repetition, but it changes the structure of every method and is a larger step than this calls for. Named tuple elements give one agreed vocabulary with the least churn. Tuple element names are compile-time only, so the text and flag passed to `SendCommandAsync` are exactly what they were before.

There are no real edge cases in behaviour, but some spots deserve a glance. The no-value `Get` calls in `ResetTime` and `ResetMemory` must return the same tuple shape, or `.text` won't resolve there. `SetRS232BaudrateAsync` keeps its comment that only the sensor's rate changes while the local port stays at its opened baud rate, and that stays true. The read methods (`ReadCANNodeIdAsync` and the others) are outside these edits. They may use the catalog differently, so I'll check whether any of them also touch `Item1`/`Item2`.

`Fmss01Client` has the same pattern in `SetAO1Async`, `SetAO2Async` and `ResetOperatingTimeAsync`, and I'm updating those in the same pass so both clients read alike. `Item1` and `Item2` remain valid on a named tuple, so any caller I miss will still compile. That is exactly why I should search the project for other `CommandCatalog.Get` uses and convert them too, rather than leave a mix of styles.

A test should check that nothing observable changes. For a handful of setters, including a value-less one like `ResetMemoryAsync` and the enum overload of `SetStartModeAsync`, it should confirm that the string and boolean reaching `SendCommandAsync` equal what `CommandCatalog.Get` returns for that command and value. If the serial layer can be substituted in tests, capturing those two arguments is enough. Otherwise, a test on the catalog that asserts the named elements hold the expected text and CRC flag still pins down the contract the callers now rely on.